The profile update action lets any signed-in user save changes to any user record just by supplying its Id. Only a SuperAdmin should edit other people's profiles; everyone else should be limited to their own. Also, each update currently resets the record's original creation author and date, which should stay intact.

Right now the action parses model.Id into a Guid, loads the matching t_mst_user_login row, then finds the t_mst_user by id_login and copies the posted fields onto it. Nothing compares that login with the current principal, so whatever Id is posted gets edited. The same branch also sets created_by to "user" and created_date to DateTime.Now on every save, so the creation history is lost each time. I'll drop those two assignments and keep only updated_by and updated_date.

For the ownership check, right after loading userLogin I'll return an HttpStatusCodeResult with 403 unless User.IsInRole("SuperAdmin") or userLogin.UserName equals User.Identity.Name. This assumes the identity name is the login's UserName, which I should still confirm. A 403 fits better than a redirect because the request is understood but refused. When userLogin is null, the flow stays as it is.

Tests should check that a non-admin posting someone else's Id gets 403, their own Id succeeds, a SuperAdmin can edit anyone, and created_date is unchanged after an update.